Components and test data uploaded from rebound hammers use each device driver's own names for the component source, the tested face and the impact angle. The angle can also arrive as a raw unsigned byte for negative angles. The application's enums don't recognise these names, so imported records can't be mapped. Driver names should resolve to the existing values, with stored values unchanged.

Today the creation-source enum only knows CREATED_BY_MANU, CREATED_BY_AUTO and IS_INPORT. The face enum has top, side and bottom, and the angle enum uses the existing positive names plus _thirty through _ninety. Driver output names components "AcceptPart", "UnKnown" or "H", faces "B_Down", "A_Front" or "D_Side", and angles by forms like "A_90" or "A226". The last form is the unsigned reading of a signed byte: 0xE2, 0xD3, 0xC4 and 0xA6 are -30, -45, -60 and -90. Name-based conversion of those strings probably fails now. I'll add alias members that equal existing members, so no numeric value shifts and persisted data keeps its meaning. That is simpler than a separate translation table at every import site.

Duplicate-valued members have a cost. ToString on such a value may return any of its names, and GetNames/GetValues will list the aliases. Any UI list, serializer or report that works from enum names still needs a look. Tests should check that each driver name parses to the intended existing value, and that the original members keep their numbers.